Some gameplay tests are weaker or less reliable than they look. The shared setup clears the grid and tutorial popup but not the score, one assertion cannot fail, and a comment misdescribes its check. Tests should start from a clean state and assert only meaningful things.

The setup helper checks for GS_GAMEPLAY and GAMEPLAY, calls grid.DestroyAllBlocks() and removes the TUTORIAL_POPUP, but leaves game_score as it is. Any test that later checks the score probably depends on whatever the game had built up before setup. So I reset game_score to 0 right after clearing the grid. That keeps the fix in the one place every test goes through, rather than patching each test. In the row-width check, Assert.Equal(b.part, x - (x - b.part)) reduces to b.part == b.part and can never fail. The check beside it, that blocks[x - b.part, 0].part is 0, already pins down that each part points back to its head block. So I drop the no-op instead of rewriting it.

Near the end, the comment says "Play again from a second game over", but the code opens a fresh Sim on the same directory and reads scores_nrml[0], which is a persistence check. I reword the comment to say that the score list was saved. Other test files need the same cleanup. A pointless UseGems(0) call goes. The new-line test sets difficulty and sub_difficulty before pressing N, so the generated row is never empty and the test stops depending on chance.